In the pattern classes, parameters declared as enumerations (pivot terms, extend-stop/break type, search method, pattern filter in the trendlines pattern) are stored only as raw numbers in the parameter setup. Anything that edits or shows these parameters has no link to the enum type behind each slot, so it cannot offer the named choices. Each enum-typed parameter should carry its enum type so it can be shown and edited by name.

In the constructor of CPatternTrendlines, the parameter types array marks slots 0, 1, 9 and 14 as enuParamTypeEnum. The defaults array holds their starting values cast to Single: CTrendline.enuPivotTerms.nAll, CTrendline.enuExtendStop.StopAtBreakOrBounce, enuMethod.enuMethodSearchForLines and enuPatterns.enuPatternsFormedAndFormingOnly. The flag "this is an enum" is stored, but not which enum, so an editor can only show a bare float. I'll call InitializeParameterEnum once per enum slot, right after mabParmIsEditable, passing the index and GetType of the matching enum. I'm not building a name table per class by hand, because passing the Type lets shared code get names and values through reflection and keeps each class to one line per slot. The other pattern classes get the same treatment, each with its own slot indices, and the Trendlines3 variant qualifies the pattern enum as modCommonPattern.enuPatterns.

The indices must match the positions of the enum types exactly. An index that is off by one would attach an enum to an integer or float slot. Whether InitializeParameterEnum checks for that still needs a look. So does whether it has to run after the parameter arrays are set up, which is why I place it after them. A test should build CPatternTrendlines and confirm that slots 0, 1, 9 and 14, and only those, report the expected enum types. It should also confirm that the default values still match valid members of those enums.